The integration DTOs hard-code their validation length limits as bare numbers in MaxLength attributes: 100 for CreatedByUserName and UpdatedByUserName, and 500 for HostUrl. The same literals recur across many DTOs in the CashReceipts Dto project, and nothing ties them to one definition. If a column width or business limit changes, each attribute has to be found and edited by hand, and one can easily be missed, leaving DTOs that disagree. Each limit should be defined once and referenced by name, with every current limit and error message left as it is.

Right now the integration app DTOs in this file use literal values. CreatedByUserName and UpdatedByUserName carry MaxLength(100), which appears twice here. HostUrl carries MaxLength(500) with the HostUrlMaxLength resource message, next to Required and UriValidation(UriKind.Absolute), and this also appears in two places. The same values show up in the other Dto files: CashDrawerDto, ImportReceiptsDto, the account-code and third-party-payment DTOs, and IntegrationAppConfigurationDto. That repetition is the whole issue. Nothing is broken today, but there is no single source of truth.

I'll point every attribute at named constants. The audit user-name fields are common to every entity across products, so their limits belong with the shared constants as SharedValidationConstants.UserNameCreatedByMaxLength and UserNameUpdatedByMaxLength. I'm keeping the created and updated lengths separate rather than sharing one UserNameMaxLength, so either can change alone. Limits specific to CashReceipts, such as HostUrlMaxLength, ApiKeyMaxLength, CashierNameMaxLength, BatchNameMaxLength, ReceiptNumberMaxLength, NameMaxLength and DescriptionMaxLength, go into a CashReceipts-level ValidationConstants. I could leave the literals and only add comments, but comments would not stop the values drifting apart. Attribute arguments must be compile-time constants, so these have to be `const int`, not static readonly fields.

The values have to stay exactly as they are: 100 for the user names and 500 for HostUrl, and likewise 500 for ApiKey, 20 for BatchName, 30 for ReceiptNumber, 50 for Name and 200 for Description. I'll leave the ErrorMessageResourceType and ErrorMessageResourceName arguments, the Required attributes and UriValidation untouched. Some files, like the third-party payment DTO, will need a `using BRAVIREN.Shared.Dto;` to reach SharedValidationConstants. I'll check each edited file for its imports, and check that ValidationConstants resolves in the Dto.Integration namespace. Doc comments elsewhere that mention "500 characters" will still be correct.

A test should check that the constants keep their current values. It should also validate DTOs at the boundary: a 500-character absolute HostUrl passes and 501 fails with the HostUrlMaxLength message, and a 100-character CreatedByUserName passes while 101 fails. Reading the MaxLengthAttribute.Length by reflection on these properties would also show they match the constants.